The distant-land profile class has stray "// name" trailing comments on the GeneratorDrawCount and SkySeed properties. They add no meaning and make those two members look unfinished next to the rest of the class. The class should read uniformly, with no placeholder annotations.

In ArenaSettlementDistantLandProfileV01, GeneratorDrawCount and SkySeed each end in a "// name" comment that explains nothing. The other auto-properties, such as StaticCardCount, have no trailing comment. These look like leftover placeholder markers. A reader could take them to mean the property names are provisional or still need renaming, which probably isn't intended. I'm deleting the comments and leaving the properties alone. Renaming them would be the other option the marker hints at, but these names likely map to serialized profile data, so a rename could break existing files.

Behaviour doesn't change. The types, names, default values and accessors all stay the same, so serialization and callers aren't affected, and no test needs to pin anything down beyond the build still compiling. I should still check whether other classes in the project carry the same "// name" marker and clean them the same way.